The test suite's shared reset leaves state behind between test classes. A Miracast device watcher that one test starts keeps running into later tests unless that test stops it itself, so a failing assertion can leave it reporting sinks to the next callback. Reset can also return before ProjectionDevice's startup checks have finished, and each test class reads the shipped machine file on its own. Reset should hand every test class a clean, disconnected device with no watcher running. The shipped machine data should be readable from one shared place, so tests stay independent and reliable.

Today TestSupport.Reset deregisters the nearby-devices service and waits for the device to disconnect. It then cancels the local PC connection, stops Mcf discovery, drops the screen saver's TCP link and waits out the 6.5 s settle window after a sinks change. It writes the shipped machine.json text back, clears several settings, calls device.Init, waits until the device is not connected and the hotspot is off, and stops the service. The Miracast device watcher is the one source it never stops. So the watcher test has to wrap its body in try/finally to stop it, and any other test that starts the watcher would have to remember to do the same.

I'll have Reset call StopMiracastDeviceWatcher beside StopMcfDiscovery. Then the watcher test can drop its try/finally, because the next Reset cleans up after it either way. Doing this centrally is better than relying on each test's finally block: a test that forgets, or one added later, can no longer leak watcher callbacks into the next class's RecordingCallback.

The Wait.Until after Init has a race. Right after Init returns, "not connected and hotspot off" can already be true before Init's own display and hotspot checks have run. The wait then passes at once, and those checks change state after the test has begun. The code offers no signal that Init's checks are done, so I'll add a short sleep before the wait, with a comment saying why. It is crude, but it matches the Thread.Sleep(300) already used a few lines earlier.

The shipped file is read both here and in NearbyDevicesTests. I'll keep one parsed JObject, Shipped, public in TestSupport. Reset will write Shipped.ToString() back, and NearbyDevicesTests will read its phones from it. One edge case: ToString re-serializes the JSON, so the bytes differ from the original file. That should be fine as long as Stubs.Machine.Check parses the content rather than comparing text, but it needs a look. Nothing should ever modify Shipped in place, because it is shared. NearbyDevicesTests passes the phones token to Machine.Set, so it is worth checking that Set copies rather than keeps it. I'll also stop assigning SecondScreenSettings.SignedInStatus in the chained reset and keep device.SignedInStatus. I should first confirm the device property still leaves the setting false, probably by writing through to it. I'll also shorten the comments.

To check this, the watcher test without its finally must still pass, and the test classes that run after it must see no OnDeviceAdded or OnDeviceRemoved calls they did not cause. Repeated runs should show no failures that come from Init's checks landing after Reset has returned.